The multi-select control breaks after the MudBlazor upgrade to the newer major version. Its chips, chip set, option list and list items are still built as the old non-generic components. It also passes parameters the library has renamed or dropped: the checkbox's Checked and CheckedChanged, the text field's DisableUnderLine, and the list's Clickable. As a result the picker fails to build or throws at render. It should look and behave as before: removable chips, checkable options with their info chips, and a search field with no underline. Other screens using the same controls need the same treatment.

Today the multi-select builds its whole UI in C# with a RenderTreeBuilder. It opens MudChipSet, MudChip, MudList and MudListItem as plain, non-generic components. It wires chip removal through EventCallback.Factory.Create<MudChip>. It passes Checked and CheckedChanged to a MudCheckBox<bool>, DisableUnderLine to the search text field, and Clickable to the list. All of that matches the MudBlazor API the project used to target. After the upgrade these component types take a type parameter and the parameter names have changed. The code no longer compiles, and because attributes are matched by string name at runtime, any stale name throws when the component renders.

The cause is purely the library's API change, so the fix is a mechanical port and not a redesign. The chips here bind no value. They only show text, carry a colour and expose a close button, so I give them string as the type argument. What matters is consistency: the chip set and every chip inside it must use the same type, because a chip looks for a parent set of its own type through the cascade. I use MudChipSet<string> and MudChip<string> everywhere, including the small info chips for AdditionalData1 and AdditionalData2, and the OnClose callback becomes EventCallback<MudChip<string>>. The list and list items follow the same pattern with MudList<string> and MudListItem<string>.

I considered making the types follow T or AlsalioMultiSelectItem<T>. Nothing reads a selected value back from these components, though. Selection state lives in ItemList and flows through OnOptionSelectionChanged and RemoveSelectedItem. A string type argument keeps the port small. One thing still needs a look: the list item's Value attribute is still set to the item object cast to object, while the list item is now typed on string, so I should check how the library handles that at render time.

For the renamed parameters, the checkbox gets Value and ValueChanged, and the callback still routes into OnOptionSelectionChanged(item, value), so ItemList flags, chips and the parent callback stay in step. DisableUnderLine true becomes Underline false. Clickable has no replacement and I drop it, leaving the list's ChildContent at its existing sequence number. Sequence numbers only need to be stable, not contiguous, so the gap is harmless. The Variant, Adornment and Margin arguments stay exactly as they are.

The same migration has to happen elsewhere. A second builder of this control does the same chip, chip set, list and text-field work, and it removes chips by Name instead of Key; that should keep its current behaviour. A site-selection page sets Checked on checkboxes, and the profile view uses Checked on a switch and SelectedOption/Option on a radio group, which now become Value/ValueChanged. The profile alert's Justify content alignment also needs replacing, with Start. Further call sites of these components probably exist, so a project-wide search for the old names is worth doing.

A test should pin down the behaviour rather than the markup. Chips render with a close action only when ReadOnly is false, and closing one removes the matching item. Toggling an option's checkbox reaches OnOptionSelectionChanged with the new boolean and updates the selected chips. The info chips appear only when their data is present; the second one when AdditionalData2 is not blank. The search field renders without an underline. The option list renders only when ItemList has entries.